Pies, arcs and ellipses draw nothing today. TUGame.fillArc and drawRoundRect have empty bodies, setStroke ignores its width, and TU2DEllipse ignores its arguments and renders nothing. Games that draw gauges, pie timers or round markers therefore show blank areas. The wanted result: fillArc fills the elliptic pie inscribed in its box, with angles in degrees starting at 3 o'clock and running counter-clockwise on screen. An ellipse fills its box, or outlines it inside the box at the current stroke width. A round rectangle's outline follows setStroke.

The OpenGL graphics class can draw rectangles and quads through drawArrays with GL_QUADS, but it has nothing for curved shapes. I plan to add one static routine on TUGraphicsOGL that covers both the filled pie and the outlined ring. It samples the arc at 64 steps and emits pairs of vertices as a GL_TRIANGLE_STRIP. Each pair is a point on the outer ellipse and a point on an inner ellipse. When stroke is 0, the inner radii collapse to zero and every inner point becomes the centre, so the strip becomes a fan-shaped pie. When stroke is positive, the inner radii are the outer radii minus stroke, which gives a ring of that width lying inside the box. This avoids a separate triangle-fan path and a separate outline routine.

Screen y grows downward, so a counter-clockwise turn on screen means negating the sine. Because startAngle plus arcAngle·i/n reaches both ends exactly, a 360° sweep closes the shape. A negative arcAngle simply sweeps the other way. I add the GL_TRIANGLE_STRIP constant next to GL_QUADS.

The callers change as well. TUGame.fillArc sets the current colour and calls the routine with stroke 0. setStroke stores the width in s_fStroke. drawRoundRect draws a square-cornered rectangle outline at that stroke, since TU2DRoundRect probably draws its own corners. TU2DEllipse builds its TUShape and draws either a full 360° pie or a ring of width m_fStroke.

The tests should pin down the following. A 0–90° arc fills only the upper-right quarter and leaves out the corner that lies outside the circle. A filled ellipse colours its centre but not its box corner. An outlined ellipse colours only a band at its edge. A round-rect outline honours a stroke of 4.